The restart tests keep their own copies of three drive-command strings: the straight drive through the pass points, the ramp stop, and the reverse into the side parking spot. The site tests hold the same three strings. If a scene's trigger names change, or a drive needs adjusting, someone has to remember to update both copies, or the two test classes will quietly drive different routes. Each drive should be defined once, in the site tests where it belongs, and the restart tests should reuse it. The scenarios both classes exercise must stay exactly the same.

RestartTests declares three private constants, Through, RampStop and SideIn. Their text is character for character the same as three private constants of the same names in SiteTests. In RestartTests they feed the InlineData rows for the Site exercises (indexes 0 to 4 and 7), both as the clean drive and, for SideIn, as part of the foul drive. They also feed the string built in ARestartWhileDrivingGivesTheNewRunNoFoulOfTheOld. Because the two sets are separate declarations, nothing keeps them equal. A later change to, say, the ramp stop sequence in SiteTests would leave the restart tests still passing against an out-of-date drive.

The simplest fix is to make the SiteTests constants visible to the rest of the test assembly and delete the copies in RestartTests. SiteTests already exposes its Site helper as internal static, so internal fits the existing style. I want them to stay const rather than become static readonly fields. InlineData arguments must be compile-time constants, and the rows concatenate them with literals, as in SiteTests.RampStop plus the StopLine and RampEnd steps. A const string joined to a literal is still a constant expression, so those attributes keep compiling. A static readonly field would break them. I could instead move the strings into a new shared helper class. That adds a type for three strings whose natural home is the site suite, so qualifying them as SiteTests.Through and so on is clearer about where they come from.

Nothing else about behaviour changes. The Restart constant and the Level helper in RestartTests stay as they are, and so do the Road rows, the expected fail strings ("Fail 101", "Fail 1:", "Fail 109") and the InOrder assertions. Every reference to the three names in RestartTests has to gain the SiteTests qualifier: the four Through rows, the RampStop row, both halves of the parking row, and the fact that restarts while driving. If I miss one, it won't compile once the local declarations are gone, so the compiler will point to any leftover. Making them internal rather than public keeps them out of any wider surface. Other test classes in the project might also have copies of these strings. That needs a look, but it is outside this change.

The edge case is the concatenations. Each one must produce the same command text as before, with newlines in the same places. The values are unchanged, so the text sent to the game for every Site row is identical.

No new test is needed. What pins this down is that the existing theory rows and the restart-while-driving fact still compile and report the same Pass and Fail output as before, now drawing their drives from SiteTests. The SiteTests cases themselves should also keep passing, which shows that widening the access did nothing to their values.